The Shares UI controls use nullable reference annotations (`?` on types, `!` suppressions). These probably produce warnings or errors in a build that has nullable reference types turned off. The controls should compile cleanly without nullable annotations and keep working the same way.

Right now OpenFileListControl declares CloseFileRequested as `EventHandler?` and SelectedFile as `OpenFileState?`. Its sibling controls do the same thing with `?` and the `!` null-forgiving operator: ConnectionListControl, ShareDetailControl and the permissions dialog. That syntax only means something when nullable reference types are enabled. Without that context, the compiler probably warns about every annotation, or fails the build if it targets an older language level. So the fix is to drop the annotations, not to turn the feature on. In this file, the `using System.Drawing` directive also looks unused and can go.

None of this changes runtime behaviour. SelectedFile still returns null when nothing is selected or the Tag isn't an OpenFileState. Callers already use `?.`, as ShareDetailControl does with SelectedSession. The same cleanup has to happen in the other Shares files: the `(Guid)Tag!` casts, `ManagedAccount?`, `string?` in ParseAccess, and `Convert.ToString(row.Tag)!`. A build check with no nullable warnings is the real test. A quick UI check should confirm that an empty selection still gives null.